The test driver can only reach private fields of the main game list form and can only type into that form's fields. New tests need to open the region, publisher, dumper and loader-status editors, rename and add entries in them, and check that the main lists follow. The dialog-answering helper should also stop looking once it has answered a dialog.

Right now `Get<T>` always reflects over `typeof(GameList)` and reads the field from `Form`, so it cannot read `txtText`, `btnClose` or `cmbBxChoose` on a `TableEdit` window. I'll add a static helper that takes any target object and uses `target.GetType()`, and have `Get<T>` call it, so the existing behaviour is unchanged. In the same way, `Type(string, string)` focuses the field, sets its text, focuses `btnLoadFromFile` and pumps events, which is what commits the text to the binding. I'll move that body into a static overload that takes the field, the text and the control to move to. The old method then calls it with `btnLoadFromFile`, and editor tests can pass the editor's `btnClose`.

In `Answer`, the timer loop sets `DialogResult` on the matching form, which probably closes it while the loop is still walking the open forms. That would change the collection during enumeration, or answer a second form. I'll break out of the loop right after answering. The new editor test should check that a rename reaches the data row and the main form's list or combo box, and that new and delete work. It should also answer the loader-status confirmation.